In the in-session cursor code, the local variables holding the scaled cursor size are named LocalImageDimensionWidth and LocalImageDimensionHeight. The names look like the LocalImageDimension property, so readers can mistake the cursor size for the view size. Give them names that match what they hold, with no change in behaviour.

The cursor handler computes sizeFactorX and sizeFactorY by dividing LocalImageDimension by AgentPerceivedWindowDimensions. It then multiplies the cursor's width and height by those factors. The results go into locals called LocalImageDimensionWidth and LocalImageDimensionHeight. Those names are PascalCase like a member, and they echo the LocalImageDimension property that sits on the line just above. Anyone reading the code could think the NSImage is built at the size of the local image, when it is really built at the scaled cursor size. The arithmetic is right; only the names mislead.

I'll rename the two locals to cursorWidth and cursorHeight, which fits the camelCase adjustedHotX and adjustedHotY next to them. I'll update their one use, the CGSize passed to NSImage. Nothing else should change: the scale factors, the hotspot math, the early return and the SetCursor call all stay as they are. In the PCoIP lock-key sync path, the local named scancode actually holds a Mac keycode from MacOSKeyboardMap.MacKeyCodes, so I'll rename it to keycode in the same spirit. There is no behaviour to test. A build check is enough, along with confirming that no other reference to the old names is left.